The alpha-end test fakes its way through the flow. It attaches an AlphaCompleteEventResult to a bare object, calls Apply, and forces GameState_Init by hand. So it never checks that a real player who reaches the end of the alpha content sees the end screen. Rewrite it to drive the game through real clicks and keys. It should show that finishing the alpha leads to the end screen once after that run, and that clicking past the end screen goes on to the attract screen.

Right now the test resets the host, boots, applies AlphaCompleteEventResult directly, and then calls SetActiveGameState<GameState_Init> twice. It polls with RunUntil to check that the first Init goes to GameState_AlphaEnd and clears AlphaComplete, and that the second goes to GameState_Attract. That only covers Init's routing. It never goes through the encounter event or the real end-of-run path. The other tests are being moved to input-driven helpers such as ConfirmCourtCard, Click and Key, with hand-built prefabs dropped, so this test should follow the same pattern.

I plan to use PlayToEncounter, then click Leave and Continue, and assert that AlphaComplete is set. The player then quits the run with Escape, forfeit and OK. A click on ClickToContinue should land on GameState_AlphaEnd with the flag cleared, which covers the "once" part. Another ClickToContinue should reach GameState_Attract. I use Assert.IsType instead of RunUntil, because the clicks probably settle state within the helper. It is still worth checking that PlayToEncounter reaches an encounter whose Leave path gives the alpha-complete result.